The start program's Boot class builds only what TitleScene and MainScene need at their root, plus a couple of prefab-name mappings. Many parts of the game reach through the MainScene object manager for scene objects: the round flow, lobby, shop, closet, stage, options and background services. None of those objects are set up, so those areas fail or cannot be exercised when the game is booted without its scene assets. We want MainScene to come up with those objects in place, and any extra scenes registered. Each game area's wiring should be maintainable on its own, without one ever-growing file.

Right now Boot is a plain static class. RegisterScenes maps "Lobby_Popup_Btn_2" to "Lobby_Popup_Two_Button" in Engine.PrefabClasses and registers TitleScene and MainScene. The MainScene builder makes the ObjectManager inactive, fills in the intro's blind and scroll settings, and then activates it. The helpers Make, Items and Child are private. So any job that looks for a round, lobby, shop, closet, stage, options or services object under the manager finds nothing, because nothing in Boot builds one.

I could put all that wiring straight into MainScene, but it would turn into a very large method mixing unrelated areas. Instead I'll make Boot a partial class and declare partial void hooks: RegisterMore, then WireRound, WireLobby, WireShop, WireCloset, WireStage, WireOptions and WireServices, each taking the ObjectManager. Each area's file supplies its own body. Partial methods with no body compile away, so an area that isn't written yet costs nothing and doesn't break the build. For the other files to build objects the same way the scene would, Make, Items and Child would not have to become internal. They were private, and other partial files could already see them. Internal also lets other classes in the assembly use them, which is acceptable for this boot code.

Ordering matters. The wire calls have to run after the intro settings and before om.gameObject.SetActive(true). Then every object they create is still under an inactive root, and its fields are set before Awake, which is what Make's comment requires. RegisterMore runs at the end of RegisterScenes, after the two built-in registrations. If it registers a scene under an existing name, it probably overrides the built-in one, so I should check Engine.RegisterScene's behaviour. The wire calls run in a fixed order, round first and services last. If one area depends on another's objects, that order has to hold.

Each area's partial file still has to be written. Tests should boot MainScene and assert that each area's objects exist under the manager and were configured before Awake ran. They should also check that scenes added through RegisterMore can be opened, and that the existing title and main scenes still boot unchanged.